When an exception escapes interpreted code, the interpreter's exception type keeps only the host's stack trace at rethrow time. Error reports need the host trace from where the interpreter first saw the exception and the interpreter's own call stack. Unreadable assembly metadata also needs its own failure type that names the assembly.

Today the interpreter's exception class can preserve the stack trace it already has when it is thrown again (PreserveStackTrace). It can also assert conditions by throwing AssertedInterpreterExecutionException. It does not record the host stack trace from the first point of capture, and it does not record which virtual frames were active when the exception left interpreted code. Once the exception crosses a rethrow, or the interpreter unwinds, that information is gone. I'll add two internal properties. OriginalStackTrace holds a string. VirtualCallStack holds an IVirtualStackFrame array, innermost first, and defaults to an empty array so readers never need a null check. Keeping both as plain data on the exception is simpler than threading them through the callers.

I'll also add InvalidMetadataException, deriving from InterpreterExecutionException and carrying the debugger-metadata Assembly, so unreadable metadata can be told apart from other execution failures. Whatever code first catches the exception, and the unwinding logic, probably still needs to fill these properties. A test should check that VirtualCallStack starts empty and that OriginalStackTrace survives a rethrow.